The level-2 grabber test only passes because it teleports the player under the claw mid-run, which hides whether the claw actually reaches the player in a normal level. The FPS overlay is also only shown when a test switches it on by hand. The scene should put the claw above the player's spawn point and ship with the FPS display on. The tests should then check real behaviour without poking at game state.

Right now the grabber test draws a line, waits 0.2, moves "Player" to (0, -1.6) by hand, then waits 0.6 before checking that the claw has dropped to between -1.3 and -1. The claw is created at x 0 and nothing ever walks the player under it, so the test fakes it. Once the scene builds the claw at -4.5, above the spawn point, the teleport goes away. The fixed waits are fragile, so I poll in 0.05 steps, at most 40 times. The first loop runs until the claw's y drops below -1. After the contact kills the player, the second loop runs until it rises back to about 1.99, and then I assert it is at 2.

The FPS tests set App.Inst.showFPS themselves. When the scene builder sets showFPS on the App it adds, those lines can go. The threshold test should still pin the averaged value and the red colour. A related test also quits instead of calling SetFocus, probably so that the play time gets stored.